The externals matching code no longer builds. It still uses the old member names on the relationship key. In the same file there is a test namespace that checks that XER project infos round-trip. That test code gets compiled into the program along with everything else. I want the file to build against the current key type, and I want the test code kept out of normal builds.

The helper that builds an ExternalRelationshipInfo looks up the pred and succ activities by id.PredActId and id.SuccActId, and branches on id.RelType. The key type now exposes these as predActIdIndex, succActIdIndex and relType. Related code elsewhere has also moved to names like isExternalPredRel and predNameIdx. So I rename the accessors here and nothing more.

The date choice stays the same. For SS or SF the pred uses remStart, otherwise remFinish. For FF or SF the succ uses remFinish, otherwise remStart. A test should pin down those four relationship types producing the right dates, plus the name indices taken from the two dictionaries. A missing activity id still throws from the dictionary indexer, and I leave that alone.

The trailing Da namespace holds the round-trip check for XER project infos. It is not part of the program, so I wrap it in a conditional symbol, DA_BASIC_TESTS, and note why in a comment. That keeps the test code in the source but out of the build by default. Deleting it would throw it away, and moving it to a test project is probably a bigger step than needed right now. Whoever defines that symbol will then need the test code to compile against the renamed members too, which still needs a look.